Event subscriptions in PostRoundInfo and PostMatchInfo wrap each handler in an explicit new System.Action<Hashtable>(...) when calling EventManager.shared.StartListening. That is noisy and inconsistent. The registration calls should read as plain method-group handlers, with no change to which events are listened for or how they are handled.

In PostRoundInfo's setup, three subscriptions go through EventManager.shared.StartListening, passing this, a Notifications key, and a handler built with new System.Action<Hashtable>(...). The keys are PostRoundInfoDetailCreatedEvent, PostRoundInfoDetailCompleteEvent and CharacterDialogCompleteEvent. PostMatchInfo's Awake does the same for MapSelectedEvent. The explicit construction adds nothing. If StartListening's handler parameter is typed as Action<Hashtable>, the compiler makes the same delegate from the bare method group. So I'll pass PostRoundInfoDetailCreatedEvent and the others directly.

The risk is overload resolution. I still need to check StartListening's signature. If it has another overload that takes a different delegate type, or a parameterless Action, a bare method group could become ambiguous or bind to the wrong overload. That's probably why the wrappers were written in the first place. If there's any StopListening that matches on delegate identity, the implicit delegates should compare equal the same way the explicit ones did. A test should confirm that firing each notification still calls the matching handler once.